In a dialog, the client list views don't take the space they should: a grid shown through a placeholder doesn't fill the area meant for it, so the view comes out at the wrong size instead of following the placeholder. The placeholder should size itself to the view it hosts, and the view should fill the placeholder.

The placeholder control's constructor sets up its VisualController and zeroes its Margin, but it does nothing about size. It keeps whatever size it was given and never asks the hosted control what size it wants. The child view is not stretched to the placeholder's client area either. That is probably why the grids in the dialog end up sized wrongly. I want the placeholder to report the preferred size of its first child, falling back to the base behaviour when it is empty, and to turn on AutoSize so parent layouts ask for that size. In OnLayout I set the first child's Bounds to ClientRectangle so the view fills the placeholder, rather than relying on each view setting Dock itself.

Only Controls[0] counts, because a placeholder shows a single view. The empty case has to keep the base behaviour. The app test now checks that each GridControl's grandparent (Parent.Parent) is taller than the grid, alongside the existing row assertions. I still need to look at whether that comparison really pins down the sizing I intend.